The key-lane judge path relies on single-letter methods: i() on the dance data manager, and a(time, grade) and f() on the game data. Readers cannot tell what each call does or which overload of a is meant. These calls should read by intent, with behaviour unchanged.

In this block the judge system is told the level and judges at the time. Then the local play's data comes from DanceDataManager.Instance().i(). If that data is non-null, the hit is recorded through data.a(time, grade) and data.f() is called. After that the combo display updates from GetStageIndex(). GameData has several overloads named a: one takes a JudgeInfo, one a JudgeType, one a float, and one a float with a grade. That makes it hard to see that this site uses the key-lane version, where a miss grade always counts as Miss. I am giving these members names that match what they do: GetLocal, JudgeKeyLane and RefreshHud.

This is a rename only. The null check and the order of calls stay the same, including the fact that the level and time are still reported when data is missing. Every other caller of i(), the a overloads and f() must be renamed the same way, and also GameData.A(). Splitting a into distinct names removes overload ambiguity, so I must check each call site resolves to the intended body. A test should confirm a Miss grade still counts as a miss regardless of timing.